PinnedContactManager cannot wrap a native Windows object. The type refers to an inner object reference it never declares, and defines == with no matching !=. It probably does not compile, and marshaling has no way to produce an instance from an object reference. It should compile, wrap a native reference with its default interface view created on demand, and behave like the other sealed contact classes being fixed alongside it.

Today PinnedContactManager computes ThisPtr from _inner, falling back to the IWinRTObject NativeObject. It defines ==, Equals and GetHashCode on that pointer, so equality depends on native identity. Nothing in the class declares _inner, though, and C# rejects a lone == without !=. The type also has no internal constructor that takes an IObjectReference, which is the entry point both the public constructors and marshaling need.

I'll add a nullable _inner and an internal constructor. It narrows the incoming reference with As, using the IID of IPinnedContactManager's helper type, and sets up a Lazy for the default interface so the view is only built on first use. I'll add != as the negation of ==, so null versus null and two wrappers over one pointer still compare consistently. I'll also add IsOverridableInterface returning false, since a sealed class has no overridable interfaces. I'm matching the shape used in ContactBatch, ContactChange and the others so the generated classes stay uniform. The Lazy factory passed here is sih. I need to confirm a method with that name and a compatible signature exists in the class, because the sibling classes use Create-prefixed factories. A test should pin down that wrapping a reference yields a usable default interface, and that == and != agree for nulls and for distinct wrappers of one object.